The genre tests hold their own logic for finding which page of the four-row paging grid on ManageGenres.aspx shows a given genre. The new album tests need the same thing for AlbumPage.aspx. That logic should be shared in one place, not copied into each test class.

Today the genre tests' Open helper does four things: it queries the sorted genre names, finds the name's index with Array.IndexOf, loads ManageGenres.aspx, and sends a Page$ command on GenresGridView when the index is 4 or more. It then returns index % 4 as the row. Nothing in that is specific to genres except the path, the grid name and the key list. AlbumTests needs the same steps, keyed by AlbumId on AlbumsGridView, and AlbumTests already calls a browser.Open with exactly those four arguments.

So I am moving the logic onto Browser as Open(path, grid, keys, key), which returns the row. I am keeping the page size of four inside that method. The genre helper then calls it with its sorted names, and it no longer needs System. One edge case stays as it was: if the key is missing, IndexOf returns -1 and the method hands back a negative row. The existing genre tests should still pass unchanged, and the album tests now exercise the shared path.